When an adjusted reference is applied against a pending bill, the bill's remaining bill-currency amount is reduced by the wrong figure. This gives incorrect outstanding balances, and the derived base and invoice amounts are wrong with it. The bill-currency balance should drop by the amount actually adjusted against the invoice.

In the else branch, where a pending bill at index j matches an adjusted reference at index i, the code subtracts the reference's mBATDBillCurrency from the bill's mBATDBillCurrency. It then works out mBATDBaseCurrency and mBAIDInvoiceCurrency from that new bill amount using the two conversion rates. mBAIDLocalCurrency is reduced directly by mAAIDLocalCurrency. The adjustment amount on the reference is probably carried in the mAAID fields, and the local figure already uses mAAIDLocalCurrency. So subtracting the reference's own mBATDBillCurrency looks like the wrong source, and its error then spreads into the base and invoice values. I will subtract mAAIDInvoiceCurrency instead and leave the derived recalculations as they are, because they follow from the corrected bill amount.

The parallel block elsewhere, taken when CurrentRow is false, has the same mistake and needs the same correction. That block also wrongly reduces mBAIDInvoiceCurrency by mAAIDBaseCurrency, and its comment about which figures differ needs updating. A test should apply a partial adjustment where bill and invoice currencies differ. It should then check the remaining bill, base and invoice balances.